The private accessor classes in the test project, such as BandCoefficients_Accessor, are full of meaningless local and parameter names: A_0, A_1, A_2, obj2, obj3, objA, and a single-letter parameter `a`. That makes the reflection plumbing in each accessor hard to read, review, or debug when a test fails inside one. I want these names replaced with descriptive ones across the accessor files, so that parameter types, argument arrays, unwrapped shadow targets and returned values are obvious at a glance. Behaviour, public signatures and member names the tests call must stay exactly as they are.

Each accessor member in BandCoefficients_Accessor follows the same pattern. It builds a Type array describing the target member's parameter types and an object array holding the arguments, then calls m_privateObject.Invoke with the member name and both arrays. When an argument might itself be an accessor, such as the FrequencyBand `band` passed to the indexer, the code checks whether it is a BaseShadow and, if so, replaces it with shadow.Target before storing it in the argument array. Return values that are accessor types, such as BandOfMaximum, are wrapped back with FrequencyBand_Accessor.AttachShadow unless they are null.

None of that logic is wrong. The issue is that names like A_0, A_1, A_2, obj2 and obj3 tell the reader nothing. In the indexer getter and setter, A_2 is only an alias of A_1, and obj2 and obj3 hold the same value at different moments of the unwrapping. Following which array ends up passed to Invoke takes careful tracing, and that cost repeats in every accessor.

I'll rename by role. The Type array becomes parameterTypes, the object array becomes arguments, the alias becomes targetArray, the value being unwrapped becomes unwrapped, and the temporary that is tested against BaseShadow becomes candidate. The result of Invoke in BandOfMaximum becomes result. The constructor parameter `a` becomes privateObject, and AttachShadow's `a` becomes target. I could collapse the redundant alias and the double temporary while I'm here, since `band as BaseShadow` alone would do. I'm not doing that. Keeping the structure identical means the change is purely lexical and easy to check, and every accessor keeps the same shape, so a reader who learns one file can read the rest. Simplifying the structure can be a separate step.

Renaming a parameter in C# doesn't alter the call site, but a caller using named arguments such as `a:` would break. I'll search the tests for named-argument uses of the constructor or AttachShadow before relying on this. Names shown to the reflection layer must stay as they are. That covers the string literals "get_Item", "set_Item", "get_Maximum", "get_BandOfMaximum" and "ToArray", and the ShadowingAttribute values like "get_Item@1". The element counts in each Type and object array and the order of the types stay unchanged too. The setter still writes `value` into arguments[1] after the unwrapped band goes into index 0.

Other accessor files have the same problem: Point_Accessor, DisplaySettings_Accessor, RippleGpu_Accessor and probably more. They get the same vocabulary so the whole set stays consistent. In field getters like RippleGpu's _devBitmap, objA becomes fieldValue rather than result, because it comes from GetField rather than Invoke. I need to check for collisions. A parameter already named `value` in a setter or event method must not clash with a new local, and `index` is left as it is. I also need a generated local never to end up shadowing a member name.

No new test is needed for a rename. The existing tests that go through these accessors should compile and pass unchanged, which confirms that nothing about invocation, unwrapping or shadow attachment moved. The cases I most want covered are the BaseShadow unwrapping in the indexer and the null path of BandOfMaximum. If the suite doesn't reach them, a quick test that sets and reads a coefficient through a FrequencyBand_Accessor would pin that behaviour down.